The packet builders in the socket code use names that say nothing. In SocketLogin the body buffer is called byteBuffer2 and the total size is num. Other builders use bo, bb and p. This makes the header/length/body layout hard to follow, and every builder reads differently. I want the packet-building code to use clear, consistent names for the header buffer, the body buffer, the computed size and the resulting packet, across the files that build packets. Behaviour and wire format must stay exactly the same. The point is readability and easier review of future protocol work.

SocketLogin gets a header buffer from Model.SocketCode.PacketHeader(20486). It writes the body into a second ByteBuffer: the user id, the Facebook id (empty for non-Facebook logins), the token, then six device strings. It adds the header's reciveSize, 2 for the length field, and the body's reciveSize into a local named num. It allocates a Packet of that size, copies in the header, then the first two bytes of BitConverter.GetBytes(body size), then the body. Nothing here is broken. The problem is that byteBuffer2 and num don't say which part of the packet they hold. The companion builders in ActionBoardCode use bo, bb and p, so each file has its own naming style.

I'm settling on one vocabulary. The header stays byteBuffer, the body becomes bodyBuffer, the size becomes packetSize, and the result becomes packet. Keeping byteBuffer for the header keeps the change small in SocketLogin. ActionBoardCode already uses packetSize and sizeof(ushort), so I'm aligning with those. I thought about extracting a shared helper that assembles header, length and body, because every builder repeats the same lines. That would change structure, not only names, and would make this harder to review. I'm leaving it for a later change. In SocketLogin I'm keeping the literal 2 for the length field instead of switching to sizeof(ushort), so the edit stays a pure rename.

There are a few edge cases to respect. The facebookId parameter is still overwritten from Singleton<Player>.Instance, and I'm not touching that here. The length field still keeps only the first two bytes of a four-byte int, so bodies larger than a ushort can hold would be cut off. The existing comments explain this, and behaviour stays as it is. The other builders, RequestChipIn and RequestShowHand, and probably more files, need the same rename so the naming really is uniform.

A test should build each renamed packet with fixed inputs and compare the bytes against what the pre-rename code produced. That covers total length, the header bytes, the two-byte body length and the body contents. RequestShowHand's empty body should still produce a zero length field.